In the Split routine, several local variable names refer to module kinds that the code does not actually handle. The NiVST count, the AfRFDM count, and the NiVST modules chosen from the source and digitizer lists carry "csm" and "srdm" names. Anyone reading the pairing logic has to translate each name back to the real module type before they can check that the right module moves to the sibling. I want these names to match the ModuleType each one holds, so the routine reads correctly. Behaviour must stay exactly as it is.

Split first counts NiVST and AfRFDM modules across the chassis, and AfQRPM as well, and returns false if either of the first two counts is below 2. It then moves a paired mux to the sibling. Next it walks sourceComponents to find the NiVST with the lowest slot, plus a Ni5652 if one exists, and hands that module and its OnConfigurationChange handler over to the sibling. It repeats the NiVST search in digitizerComponents. Finally it rewires the handler of that digitizer module only when it is not the same wrapper as the source module already moved.

The trouble is purely in naming. The NiVST count is held in nCsm and the AfRFDM count in nSrdm. The selected NiVST source module is csmMod and the digitizer one is digCsmMod. None of these names match the ModuleType the code actually tests for. The nearby comment already talks about AfRFDM, and the branch conditions test ModuleType.NiVST, so a reader sees two vocabularies for the same thing. That matters most in the identity check between the digitizer and source picks. There a reader has to trust that both variables refer to the same kind of module before they can believe the handler is moved exactly once.

I'll rename them after the types they hold: nVst and nRfdm for the counts, and vstMod and digVstMod for the selected modules. That follows the pattern nQrpm already uses for AfQRPM, which makes it the natural convention here. I considered a wider cleanup, such as pulling the two lowest-slot searches into a shared helper or merging nQrpm with the later nQrpms count. I'm leaving those alone. They would change the code's structure, and the goal is that names match meaning without touching behaviour. fiveSixFiveTwoMod already describes its Ni5652 content, so it stays as is.

The main risk in a rename like this is missing one occurrence. It has to reach the guard condition, the slot comparisons in both loops, the Add and Remove calls on the sibling's and this instance's lists, the handler subtraction and addition, and the reference comparison that decides whether the digitizer handler moves. If any one of those still used the old name, the code would not compile. So I can rely on the build to catch gaps, but I'll still read the whole block once after editing. I also want the reference-equality test to keep comparing the digitizer pick against the source pick, not against itself. Otherwise the double-move protection described in the comment would silently break.

The old names are locals inside this method, so nothing outside should depend on them. It is still worth a quick search of the project for "csm" and "srdm" in comments or nearby methods that describe the same modules. Any that refer to these variables should be updated so the file speaks one language. I won't change the comments here beyond what the renames require, since they already describe AfRFDM and the handler behaviour correctly.

No new test is strictly needed, because behaviour does not change. Existing coverage of Split, if there is any, should pass unchanged. It should confirm that a chassis with fewer than two NiVST or AfRFDM modules returns false. It should also confirm that the lowest-slot NiVST ends up in the sibling's source and digitizer lists with its handler moved exactly once. If that pairing case isn't covered, it would be worth adding, though it is not required for this change.